The GalleVex partial class does not build. The same constants, such as PROD_SCAN_UPPER_ADDRESS_MAX and several MSG_QUEUE_TYPE_ message codes, are declared in more than one partial file, and the node transport the class relies on is missing. Each name needs exactly one definition with an unchanged value, so the class compiles and the firmware codes stay consistent.

In VB a partial class is one type, so a Private Const declared in two partial files is a duplicate member. PROD_SCAN_UPPER_ADDRESS_MAX appears as &H3FE (UInt32) in this file and as 1022 (UInteger) in another. The message codes here, MSG_QUEUE_TYPE_NetworkScanGetSlowScanClockPeriod (&H10) and ...KeepAliveFactor (&H12), now also exist in a shared KProdThread_MessageType enum with the same numbers, 16 and 18. I could rename one copy of each constant, but that leaves two sources for firmware codes that must match GALLEVEX.H. So I delete the loose copies, including AnsReadCFG, AnsWriteCFG and AnsMifareValueRead. The related duplicates in the other partial files go as well, along with the m_oKXP property that sits next to the second PROD_SCAN_UPPER_ADDRESS_MAX.

The risk is in the values. The comments say AnsReadCFG (&H3FE) is the top index of the address tables, and AnsMifareValueRead (&H419) bounds every m_NodeArray loop. I still need to confirm that each remaining reference resolves to exactly one declaration with the same value. PROD_NITGEN_ANSWER_LEN_MIN depended on ChangeNodeAddress_Start, so its users need checking too. A build must pass. A test should pin scan upper bound 1022, loop bound &H419, and that each enum value equals its old constant.